The codebase carries redundant syntax that makes it noisier to read. There are unnecessary parentheses around casts and method arguments, fully qualified type names where a using directive already covers them, a stray double semicolon, and a pointless array cast in a null check. This clutter should go, with no change in behaviour.

In GetPortNumOfUSBModem, the searcher is declared as ManagementObjectSearcher but constructed with the fully qualified System.Management.ManagementObjectSearcher. The short name already resolves in this file because the declared type uses it. The (String)(queryObj["Name"]) and (String)(queryObj["DeviceID"]) casts also wrap the indexer in extra parentheses. I'll drop the qualifier and those parentheses. The method still searches Win32_SerialPort, matches "Pritatro" or "pritatro" in the name, and returns the DeviceID.

The same cleanup applies in sibling files. There, respData.Append((tempString)) has doubled parentheses, and one method ends with "return false; ;". The DefaultIPGateway check casts to string[] only to compare with null. Comparing the raw indexer value to null gives the same result when the value is null or a string[], and it avoids a possible invalid-cast exception. None of this should change behaviour, so existing tests that cover modem port discovery, the gateway condition and the read loops should pass unchanged. A build with no new warnings is the main check.